Lua scripts can add components to game objects by type name, but only types from the game, the Unity engine, or its UI library are found. TextMesh Pro components such as TextMeshProUGUI cannot be added from Lua, so scripted UI cannot create modern text elements.

AddComponent in the Fish namespace walks a fixed list of assemblies. Today these are the one holding LuaUtils, the one holding Component, and the one holding Button. It scans each assembly's types for one matching the requested name. Because TextMesh Pro types live in their own assembly, the lookup never sees them, and a Lua call asking for a TMP type finds nothing. The fix is to add that assembly to the list, referenced through typeof(TMPro.TextMeshProUGUI).Assembly in the same way the other entries anchor on a known type. I also update the doc comment to say so.

I prefer this to scanning every loaded assembly in the AppDomain. That approach would be slower, and it could match unrelated types with the same short name. Order still matters: if a game or engine type shares a name with a TMP type, the earlier assembly wins, because the list is searched front to back. The TMPro namespace must already resolve in this project, which probably needs a check of the assembly references. A test should add "TextMeshProUGUI" to an object under a Canvas and confirm a non-null component comes back. It should also confirm that existing names such as "Button" still resolve.